The multi-file info box lists file types wrongly. An extension that is a substring of one already listed, such as .rm after .rmvb, gets dropped. A selection where no file has an extension throws an error instead of showing an empty type. Both cases need to produce the correct type summary.

For each selected row, the loop takes the extension from GetFileType and appends it to typestring, followed by ", ". It only appends when typestring.IndexOf(tempstring) is -1. Because this is a plain substring search on the joined string, ".rm" counts as already present once ".rmvb" is listed. An empty extension always matches at index 0, so it adds nothing. Later, FileType is built by cutting the last two characters off typestring. When nothing was appended, typestring is empty and Substring gets a negative length and throws. A selection holding only a file like README therefore crashes.

I could keep the extensions in a list and join them at the end. The smaller fix is to search for ", " + tempstring + ", " inside ", " + typestring, so that only whole entries match. I also skip empty extensions explicitly, and I guard the trim so it only runs when typestring has length. Tests should check that .rmvb followed by .rm keeps both entries in first-seen order, and that a selection with no extensions gives "".